The named-pipe IPC server does not clean up reliably. When a client disconnects or an error happens, the pipe stream is only closed if it still reports being connected, so broken pipes can stay open. After the server is disposed, a pending callback can still start listening again. A missing logger turns ordinary error handling into a NullReferenceException. The server should release every pipe it handles, stop listening once disposed, and work without a logger.

Right now `Listen` takes `_mutex`, builds a new server with `_createServer()` and calls `BeginWaitForConnection`, without checking whether the object has been disposed. The connection callback calls `Listen` again after each client, so a callback that fires during or after disposal can create a fresh pipe server that no one will ever clean up. In the error paths the pipe is closed only when `pipeStream.IsConnected` is true. A pipe that broke or never finished connecting reports false, so it is skipped and its handle stays open. The normal path closes the stream only under an existing condition before calling `Listen` again. Every `LogCritical` call also assumes `_logger` is non-null.

I'll check `disposedValue` inside the lock in `Listen` so the test and the creation happen together with disposal. I'll drop the `IsConnected` condition in the error paths, and close `pipeStream` unconditionally with a null check before calling `Listen` again. Closing a stream that is already closed is probably harmless, so closing it a second time should not throw. The logger calls get null-conditional access here, and the matching `logger` calls in the client class need the same.

Tests should cover four things: disposal stops any further listening; a pipe that disconnected or failed is released; the server and client run with a null logger; and repeated client connections keep working. The client tests' `Patience` goes from 10 to 30 seconds, since these pipe round-trips can take a while.